In the control-info serialization, the variable that holds the existing "c" element for a control is called `newChild`. That name says the opposite of what the variable does, because the node is found only so it can be removed. The code should use names that match what each variable holds, so later readers do not misread the dedup logic. Behaviour must not change.

Right now the code looks up `c[@n="<controlName>"]` under `controlInfoNode` and keeps the match in a variable named `newChild`. If there is a match, it removes that node and then creates and appends a fresh "c" element. The comment already says the aim is one "c" element per control name. The name `newChild` suggests the node being added, but it is really the old node being dropped. It is easy to confuse with `element`, which is the one actually appended. I'll rename it to `existingNode` and leave the XPath, the null check and the RemoveChild/AppendChild order as they are.

This belongs with the same kind of cleanup elsewhere: `viewData` becomes `rowView`, `pageRows` becomes `totalRows`, and `searchswitch` becomes `rowNo`. Each is a local rename with no change to logic. No new test is needed. The existing check is enough: serializing twice still gives exactly one "c" node per control name.